The helper classes behind curried string formatting in the add-on logging code have suffixes that follow no rule: Alt, Third, Fourth, Fifth, Copy, Second. The suffixes don't even match each other. The partial called "Fifth" ends in the applier called "Fourth", and "Alt" appears at different positions. Anyone reading the logging paths has to trace each class to know which one is which. The wanted outcome is one predictable, ordinal naming scheme for these helpers across the affected files. Log messages, telemetry calls and all other runtime behaviour must stay exactly as they are.

Right now this file holds several near-identical closure classes around `StringFuncPartial`. Each applier wraps an `FSharpFunc<string, string>` in an `Inner` field. Each partial holds a curried `Func`, invokes it with the first string, and wraps the result in an applier. The names are `StringFuncApplierAlt`, `StringFuncPartialAlt`, `StringFuncApplierThird`, `StringFuncApplierFourth` and `StringFuncPartialFifth`. The doc comments repeat those names, for example "Same forwarding shape as StringFuncPartial, ending in StringFuncApplierAlt". The only call site here builds a "%s: %s" formatter and hands `new StringFuncPartialFifth(format)` to `InvokeFast`, together with `action.ToString()` and `details.Value`. The result goes into `logger.Info`.

The problem is only naming, but it actively misleads. "Fifth" pairs with "Fourth", and "Third" is reached through a partial that carries no ordinal at all. The sibling files have the same drift: `MetaDataJoinerCopy`, `StringTransformCurryAlt`, `StringChainPartialAlt`, `BoundStringFunctionSecond`. `SecondArgCurryFunction` is worse, because it actually binds the first argument. I want plain numeric suffixes per family. The appliers become `StringFuncApplier3`, `StringFuncApplier4` and `StringFuncApplier5`, and the partials become `StringFuncPartial2` and `StringFuncPartial3`. Each doc comment and each `new` expression is updated to match. `StringFuncCurried3` already fits the scheme and keeps its name. The partial that returns `StringFuncApplier4` keeps its current name too. Only its constructor call changes.

The code itself suggests a bigger alternative. The doc comments say these classes share "the same forwarding shape", so they could collapse into one applier and one partial. I'm deliberately not doing that here. A pure rename is mechanical and changes no types or logic, so the compiler checks it completely. Merging classes would change which objects each call site builds, and it deserves its own review. The numbering makes the duplication easy to see, which should make a later consolidation simpler.

There are edge cases to check. The numbers must not clash with names that already exist in the enclosing type. A `StringFuncApplier3` or `StringFuncPartial2` might already be there, so I need to search before renaming. The classes are marked `[Serializable]`, and binary serialization records type names. Renaming would break deserialization of any stored instance. These closures are probably never persisted, but I'll confirm that nothing serializes them. Reflection or string-based type lookups that mention the old names would also fail silently, so a text search across the project for every old name is part of the job.

Several other files change together with this one, so every renamed class needs its references updated there as well. The other files show `StringChainPartialCopy` and `StringChainStepCopy` becoming `StringChainPartial2` and `StringChainStep2`. `LoadParametersToAdapterPairCopy` and `AdaptersReplyChannelFuncCopy` become `...2`. `BoundStringFunctionSecond` becomes `BoundStringFunction2`, and `SecondArgCurryFunction` becomes `FirstArgCurryFunction2`. Those call sites must move in step. Other files with the same naming drift probably need the same treatment, and that still needs a look. The telemetry call keeps receiving the metadata map unchanged, as its comment says.

The build is the first check, since any missed reference fails to compile. Beyond that, one test should pin the visible output: the action log line is still "<action>: <details>". For example, a details value of "x" for a given action yields that action's name, then ": x", logged at the same level as before. A matching test for the three-part "%s: %s - %s" path in the sibling file would guard the other renamed chain. These tests matter because they confirm that renaming the classes did not change which formatter gets the arguments, or the order the arguments arrive in.